UI code across the client looks up localized strings with bare numeric category IDs, for example StrMGR.GetString(15, 57), GetString(29, 13) and GetString(14, 107). A reader cannot tell which string table a call draws from, and a mistyped number quietly returns the wrong text. The string lookups should name their category in a readable, self-documenting way. The text that appears on screen must stay exactly the same.

In this item-use popup, every StrMGR lookup passes a raw integer as the category. Category 29 supplies the lack-of-items title format, and 15 supplies the subtitle strings for item indices 100001 and 100002 and the toast shown after gold is spent. The other UI files use the same three numbers. From those call sites, 15 appears to mean the out-game UI table, 29 a second out-game UI table, and 14 the in-game UI table. I plan to replace each literal with the named member: Category.OUTGAMEUI for 15, Category.OUTGAMEUI2 for 29, and Category.INGAMEUI for 14. String indices and the surrounding logic stay as they are. That includes ShortCutInt, the string.Format arguments and the toast parameters.

I prefer named members to local integer constants in each file. One shared name per table avoids copy drift, and a GetString overload that takes Category lets the compiler catch a bad category. I still need to check a few things in the enum and in StrMGR. The enum's underlying values must equal 15, 29 and 14, or GetString must map the names to the same tables. Overload resolution must not become ambiguous with the single-argument GetString used for quest scripts. Any remaining literal call sites in files I haven't touched yet also need converting. A useful test asserts that GetString(Category.OUTGAMEUI, n) returns the same string as the old numeric lookup for a sample of indices in each category.